The geometry engine class in Esri.ArcGISRuntime.Geometry offers Boundary but has no way to stamp a single z value, m value, or both onto every vertex of a geometry. Callers need flattened or elevated copies for 3D display and measured workflows. They want to get such a copy from the engine, and passing a null geometry should simply return null.

Right now the engine class has only the Boundary wrapper. It null-checks its argument with an ArgumentNullException, hands geometry.CoreGeometry to CoreGeometryEngine, and wraps the native result with Geometry.CreateFromCore. The native engine probably already supports setting z and m. I intend to expose that the same way, adding three static one-line wrappers: one for z, one for m, and one for both. Each returns Geometry?. The input geometry stays untouched because the native call returns a new core geometry. I still need to confirm that CoreGeometryEngine has SetZ, SetM and SetZAndM with those signatures.

The one deliberate difference from Boundary is null handling. These take Geometry? and return null for a null input instead of throwing. That lets callers chain them over optional geometries, and the doc comments say so. Tests should check three things. Every vertex of a polyline or multipoint gets the given z and/or m. A null input returns null without throwing. The spatial reference survives the round trip through CreateFromCore.